In the generated Lua binding wrapper for GameMain, the two coroutine-related methods cast the result of LuaScriptMgr.GetVarObject to object, even though the target variable is already typed object. The cast adds nothing and makes the binding code noisier and prompts compiler or analyzer warnings. I want these redundant casts gone, with behavior left exactly the same.

In both wrapper methods, the one that calls obj.setStartCoroutine and the one right after it (whose comment says it returns the enumerator without running it), the third Lua argument is read with LuaScriptMgr.GetVarObject(L, 3), cast to object, and stored in a local declared as object. Because the local is already object, the cast is a no-op. It compiles to nothing useful and is the kind of redundant cast that IDEs and analyzers flag. The neighboring arguments are different. GetNumber is cast to float and GetNetObject to the delegate type, and those casts are real narrowing or downcasts, so I leave them alone.

The fix is to drop the (object) cast in both places and keep the local's declared type object. This leaves semantics unchanged. Whatever GetVarObject returns, including null or a boxed value, is assigned the same way as before. Nothing else needs to change. Wrappers for other classes may contain the same pattern and may be worth a separate look, but this edit covers only these two spots. A test only needs to confirm that the wrapper still compiles. Calling both methods from Lua with a nil, number, or table as the third argument should pass the same object through as before.